The scene printout the tests read does not fully reflect what the game does. A new camp only looks barricade-free because the test scene hides the constructed barricade itself, so a restart after the barricade went up can show the wrong background. Menu sounds a key plays never show in the printed "sound:" line. The morning screen shows wood from before the fire burns. The printout should show the barricade state the game sets at start, the menu sound each key played, and the day's wood stock.

Right now the scene setup disables the BackgroundBarricadeConstructed renderer by hand, with the comment that a new camp has no barricade. That hides a gap. GameStart sets the fire backgrounds but never the barricade ones. A restart after a run that built a barricade would still show "barricade up". Since GameStart will now set both barricade backgrounds from IsBarricadeUp, the hand-made disable has to go. Otherwise a test could pass only because of the harness. The ending test should pin this down: build the barricade, get rescued, press return through the intro, and expect "barricade broken".

The "sound:" line lists only sources where isPlaying is true, as clip name and volume. One-shot menu sounds never show up there. I'll read each source's oneShotClip and print it as "menu <name>" after the playing clips. A one-shot lingers until something overwrites it, so Type clears oneShotClip on every source before pressing the key. That way the menu sound printed afterwards is the one this key played. The SoundManager AudioSource lookup is needed in three places now, so I'll put it in a small helper.

The morning wood check moves from GetItemsCount to the printed "wood 0". That only holds if GameMorning calls OnMorning before UpdateUI, so that call moves up. Other tests that compare sound lines probably need a look, since the line may now end with menu entries.